The data-label layout code for these charts still refers to names that the rest of the library has dropped. It uses the old attachment-agent types, the old axis-mode members spider and single, and the old label position inEnd. As a result it no longer matches the shared types and does not build with them. The code should follow the current names: AxisMode.Radial and AxisMode.Polygonal for the two non-Cartesian axis modes, and BELROVANPosition.Inside for inside labels. Label behaviour should stay as it is: which plots keep labels inside, and how inside labels are laid out.

This file builds attachment-agent managers for each kind of point view. Symbol points get two agents, one symbol-based and one rectangle-based. Radial bars, plain bars and sunburst points get one each. All of them are built as AttachmentAgentManager over an AttachmentAgent array. Elsewhere the overrides of _getAttachmentAgentManager and the _hostAttachmentManager interface member now return _AttachmentAgentManager built from _AttachmentAgent arrays. So the managers built here have to use those type names too, or they won't match what the point views and the host expect. I only change the type names. The agents themselves and their order stay the same.

The second mismatch is the axis mode. _labelShouldStayInside switches on AxisMode.spider and AxisMode.single and returns false for both. Cartesian and any other mode fall through to keeping labels inside. Other files now test AxisMode.Radial and AxisMode.Polygonal. The smart-layouter factory, for example, excludes exactly those two from the Cartesian layouter. So I map the two cases to Polygonal and Radial. Both still return false, so which plots lose the keep-inside rule should not change. I'll also fix the doc comment so it says radial and polygonal in place of spider and single.

The third is the label position. The pass near the end skips any label whose option.position is not BELROVANPosition.inEnd. For each label it keeps, it sets the text shape to Inside, lays it out, then sets the shape back to inEnd. The thinning code and _isConditionalLabelTranslate now compare against BELROVANPosition.Inside. So the filter here should select Inside as well. Once the filter is Inside, the value written back after layout has to be Inside too. Otherwise the pass would leave the shape on a position these labels were never given. The temporary set and the restore then use the same value. I'll still check whether that pass does anything else useful beyond calling _layoutLabel.

I considered adding aliases for the old names so this file could stay as it is. But the related files are already moving to the new names, and two spellings of the same enum member would only spread confusion. I'd rather move this call site over directly. Other users of the old names, which are probably further label or annotation files, still need a search. The project should build with no remaining reference to AttachmentAgentManager, AxisMode.spider, AxisMode.single or BELROVANPosition.inEnd.

A test should pin down three things. First, _labelShouldStayInside returns false for a Cartesian plot in Radial and in Polygonal mode, and true in Cartesian mode. Second, a symbol point view still gets a manager with two agents, and bar and sunburst points get one. Third, a label set to Inside goes through the inside pass, and its text shape ends that pass with position Inside.